The "+% higher bonuses" upgrades for pedestal (active) items and passive items currently do nothing: nothing reads their attribute, so passives in the bag stay at base strength. Owning the pedestal upgrade should raise the effects of those items. A test should confirm the combined effect.

In PlayerDataManager, every found item with power above zero calls applyAttributes with itemMul set to 1. GachaItemEffect.applyAttributes never reads itemMul, and nothing consumes GACHA_ACTIVE_BONUS or GACHA_PASSIVE_BONUS. The bonus items and the secret shop set those values, but the values go nowhere. I will make applyAttributes scale power by itemMul. Items then apply after magic and the secret shop, multiplying power by 1 plus the passive or active bonus level, chosen by isPassive. One trap is ordering. An item earlier in the list could be applied before a later item adds to the bonus. To avoid that, I first run every item over a clone of attributeLevels with a throwaway multiplier array to collect the bonus levels, and then apply the items for real. Scaling itemMul probably also affects BONUS_COST_REDUCTION, so its default comment should become "fraction, 1 + v", which needs checking.

The test saves a bag containing gold-percent passives, levels GachaPedestalsUp, builds the room, and checks DARTS_PERCENT_GOLD against the scaled product 1.275 × 1.55 × 1.165 to nine decimal places.